The table-surface test only checks that a coin picks up the table's friction material when it hits the surface. Nothing covers what happens when the coin leaves the surface, so a coin could keep the table material forever and no test would notice. The player scripts need a way to make a coin leave an object. The test should then confirm that the coin gets back the material it started with.

Right now the test scripts accept "enter" and "hit". "hit" sends OnCollisionEnter to the named object with the last collider carrying the given tag. CSChangeMaterialOnCoin swaps in its table material on enter and probably restores coin_materials on exit, but that exit path never runs under test. I'll add a "leave" verb in the program next to "hit", sending OnCollisionExit instead. I also have to add it to the test's verbs list, or Do would turn it into "click leave …".

Checking the restore by name alone is weak. I want to assert that the coin gets back the exact PhysicMaterial it started with. So the scene builder should give every TableItem collider one shared CoinFriction instance. That same instance should be the surface's coin_materials, not a fresh object with the same name. In the test I'll grab the coin's collider and its material before the hit. After the hit I check the name TableSurfaceFriction on that same collider. After the leave I check that the material is the original instance. Holding the collider avoids searching for the coin again, which could find a different object later.